On the reservation schedule screen, the "予約スケジュール画面閉じる" close log is unreliable. Pressing the close button writes it even when the user cancels the confirmation, and cancelling can log it twice. The log should record a close only when the form actually closes. Separately, a failure while loading the screen is silently swallowed. The user should see the error message instead of getting an unexplained fallback.

Right now btnClose_Click calls this.Close() and then writes the close log unconditionally. Close raises the Closing event, and that handler shows an OK/Cancel confirmation. On Cancel it sets e.Cancel = true and also writes the same close log. So a cancel produces two "closed" entries for a form that stays open, and a confirm produces one. I want a single entry, and only when the close goes through. I'll take the log out of the cancel branch in the Closing handler. In the click handler I'll log only if the form is no longer Visible after Close returns. That is a simple way to tell that the close was not cancelled. I'm not moving the log into the Closing handler's OK path, because a close that doesn't come from the button probably shouldn't write this button's entry.

In the catch block, where the load calls funOrderSelect and fpspreadformat, I'll keep the fallback of intLoginTypeIndex = 0 and show ex.Message in an error MessageBox owned by the form. A test should check three things: cancel writes no log and leaves the form open; confirm writes exactly one log; and a forced exception during load shows the message and sets the index to 0.